Importing passive trial-balance accounts only checks that the ID column exists. A file missing any other import column gets past the check, and the import then fails or misbehaves when each row is read. Every import column should be required up front. A missing one should be rejected with error 51003, naming that column.

Right now `CheckImportDataTableColumns` for `TrialBalancePassiveAccounts` loops `ColumnNamesForImport.Length` times. `ColumnNamesForImport` is a comma-separated string, so that counts characters, not columns. Every pass tests the same `ImportObject.IDFieldName`. The loop only repeats one check, and the 51003 message always names the ID field. But every import column is read from each row, so a file that lacks one passes validation and fails later, part way through the rows.

I'll split `ColumnNamesForImport` on commas and test each name. I'll put that name into the 51003 message so the user knows which column is missing. The error type, source arguments and early `return false` stay as they are. I'm splitting the existing list rather than hardcoding names, as one sibling class does, so this check stays in sync with the import definition. The same fix goes into the sibling checks for currency rates, categories and account relations. One thing to look at: `Split(',')` does not trim. If the list has spaces after its commas, names won't match, so I should confirm the list's format. A test should import a file missing one non-ID column and expect 51003 naming that column. A file with every column should pass the check.